A program downloaded through the command controller does not play out properly in the simulated PLC service. Processing-state events should report each command as it runs, in order, and then report finished at full progress. A machine stop mid-program should end it cleanly, with no further running or finished reports.

The test only reaches the service through CommandController.DownloadProgram, the ProcessingStateChanged event and Machine.StopProcess. So the behaviour I need is in whatever backs those calls, probably the simulated PLC loop, and I still need to check how it steps through a downloaded program. The events have to carry ProcessStatusData whose pc goes 1 then 2 for the two commands, with IsRunning set while each executes. After that comes a state with IsFinished and Progress at 100. A stop issued right after a fresh download has to produce IsStopped and suppress every later running or finished event, so the stop has to cancel the run rather than let it drain.

The test pins down the order of pc values across running states, that the last event reports 100 progress, and that a stop leaves no running or finished events behind. Events may arrive on another thread, so the test locks the list and polls with WaitFor. The second download reuses the same command list, so a program that already ran to its end must be able to start again from a clean state. I'll check that the program counter and progress reset on each download.